Two problems with project selection. Choosing a project that already has its own INI file does not load that project's parameters; the previous project's values stay in use. And under Mono on Linux, the project subfolders under the base directory are not listed correctly, so projects cannot be picked. Both should work on Windows and Linux.

In CbxPID_SelectedIndexChanged I read the old projId and the current parameter string before switching, then set projId and iniFileProj. theProjParms is only rebuilt with a fresh INIProjParms and ReadProjParms inside the branch where the project's INI file is missing. A project with its own file therefore keeps the old object and the old values. I could add an else branch that reads the file, but it is simpler to always create and read theProjParms first. Only in the missing-file case, and only when projId differs from the stored one, do I copy the old string over. ReadProjParms probably picks up iniFileProj and writes defaults when the file is absent. A test should select a freshly created project and check that projId follows and INIProjFile.txt then exists.

The listing code calls Directory.GetDirectories(baseDir) and later works with bSl as the separator. Mono on Linux joins entry names with '/', so the backslash searches miss. I would rather normalise the returned paths right away than rework every bSl lookup. Windows paths from this call have no '/', so the replace does nothing there. The frame file name built from actFileList in another file needs the same treatment.